Three play problems need fixing and guarding with tests. On a time-limited level, matched pairs seem not to add to the total score. After one combo banner fades, a later combo does not reliably show its banner again. When the cross power hits a counter bun, it should cut the count once, by its 16 cells, not by some other amount.

The existing play test covers scoring on the default target only. It pairs cells, checks the rocket and bird scores and the running bun count, and stops there. So nothing stops a time-limited level from skipping the scoring path for hits. I will switch `LoadingController.gameTarget.Set` to `TargetSet.Second`, pair (3, 4), tap it, and expect `totalScore` to reach 40. For the combo banner, I will call `BunLabelBarController.Instance.ShowComboTip` twice, waiting past each banner's lifetime, and assert that "ComboTip: Combo x3" shows. A banner that is still showing, or one left stuck after it hid, would make this fail. The causes probably sit in the scoring and label controllers, and those still need a look.

For the cross, the current test drags the power onto the board and checks only the thunder count, a score of 160, and the type label. I will first put a counter bun at (0, 4) with a count of 20, then expect a count of 4 after the drag. That pins one hit worth 16 cells, not one per overlapping pass and not a plain decrement of one. The existing asserts on a score of 160 and "Label_Type: 25" must still hold with the counter present, so the extra bun must not change how the cross scores.